The attraction mark view model is hard to read in a few places. A cached field is just called `_option`, which says nothing about what it stores. A brand built from the current row is held in a variable named `es`. A local form variable uses an underscore prefix like a field. One statement ends with a stray double semicolon, and there is a `using` that may no longer be needed. Please tidy these up so the intent is clear to the next reader. Behaviour must stay exactly the same.

The view model keeps a nullable bool, `_option`, that a property getter fills lazily. On first access it reads region option 15 through `RegionOptionDAO` and treats a value of "1" as true. A missing row or a null value falls back to false. The doc comment already says this decides whether editing is centralized. The property is probably `AllowRegionAttractionEdit`, whose negation goes into the refresh call. So the backing field should carry that meaning. I'll rename it `_centralizedEdit` and leave the null-coalescing logic and the caching check untouched. The value is still read once per instance.

Other names need the same treatment. The getter that builds an `AttractionMark` from the current `AttractionMarkView` stores it in `es`. I'll call it `mark`. It still copies `Id` and `Name`, and sets `Inspectorate_Id` only when `InspectorateCodeText` matches `Current.InspectorateCode`. In the concat path, the local `AttractionMarkDataWinForm` is named `_form`, which reads like a field. It becomes `form`. Two places must follow the rename: the `ExecuteForConcat` call, and the lambda that clears it (`() => form = null`). The closure captures the local either way, so nothing changes there. The comment about `mainMark` being set only on selection stays as it is. The refresh branch ends with `category = CurrentAttractionMarkGroup; ;`, and the empty statement is harmless noise, so I'll remove it.

The riskier part is dropping `using System.Linq;`. `System.Linq.Expressions` stays, but that namespace does not bring in the `Enumerable` extension methods. Before removing the directive, I need to check the whole file for `Where`, `Select`, `Any`, `FirstOrDefault`, `ToList` and similar calls on collections. One example is `_view.SelectedIds`, depending on how it is used further down. If any of those remain, the build breaks, and the directive has to stay. Another `using` might also bring those methods in. If the compiler is happy, the removal is pure cleanup. No other file needs to change, because every renamed identifier is private or local.

Since this is behaviour-neutral, a new test would mostly confirm that nothing moved. The useful checks are these. The centralized-edit flag is false when option 15 is missing or its value is null. It is true only for "1", and it is read once and then cached. The current-mark getter returns null when there is no current item. It sets the inspectorate only when the codes match. A clean compile is the main proof that the `using` removal is valid.